The step program's model carries DBC definitions, but nothing for its SMBus definition or for the grouping of its custom variables. Both are needed by code that reads and exports test files. The program also gives no way to turn a step current into a rate (C) or to say which unit the battery mass is in. Callers need both to show and export rates consistently for every rate type.

The program class already holds ListDbc as a default-initialised list, next to rate settings such as RateTypee, MultCap, SpecificCap and BatteryMass, which, apart from RateTypee, are kept as strings. The test-file side now exposes Smbus and CusVarGroup. It uses Smbus.ListCmd to turn SMBus log codes into text. So the program needs the same two members, initialised to empty instances the way ListDbc is, so callers never meet null. I also add a static GetBatteryMassUnit that returns grams for every rate type. It keeps the rateType parameter so callers pass it already.

For GetRate the capacity the rate refers to depends on the rate type. With PerGram it is specific capacity (Ah/g) times battery mass (g). Otherwise it is MultCap in Ah. Since every input is text, I parse each with TryParse, so bad or empty text counts as zero. When the capacity is not positive, I return an empty string rather than a division by zero or a misleading zero. I format with the invariant culture so exported text does not change with locale. A test should cover PerGram against the other types, a missing or zero capacity giving an empty string, and an unparseable current giving zero.